When the inventory sheet is imported back from a user-edited spreadsheet, the URA code a user types into the sheet is not saved to the item record. Description, type and buy-to-stock factor already come through, but strURACode is left out. Edits to that column should be stored for existing items, and a new row with a blank URA code should not break anything. The round-trip test should cover this so that losing the value is caught.

The round-trip test exports the KETTLE item, edits the sheet, and reads it back. The edits change the description in column 4, set a negative factor in column 10, and add a TOASTER row. The test then checks tblInv for strPartNumber, strDesc, intType and the buy-to-stock factor, and nothing in it touches strURACode. The import probably maps columns to tblInv fields and skips the URA column, so a value typed there is dropped. The import mapping still needs a look to confirm which column the export writes strURACode into. The test assumes column 53, so I need to check that against the export layout.

On the test side, I set cell 53 on the KETTLE row to "URA-7". I add strURACode to the concatenated SELECT, wrapped in ISNULL(strURACode, '') so that a NULL for TOASTER does not null out the whole string. The expected values then become "KETTLE|Kettle 2L|1|1|URA-7" and "TOASTER|Toaster|1|1|". The trailing empty field on TOASTER checks that a new item with no URA code imports cleanly, and the KETTLE value checks that the edit is saved. The import code itself has to read that column and write it to strURACode for both updates and inserts. A blank cell should probably be stored as empty or NULL, and either one passes with the ISNULL in the query.